Every scene-loading entry point builds a hidden persistent object to host the loading coroutine, but the locals that hold it have generic or misspelled names such as gameObject, monoBehaviour, monobehaiovur, go, comp and list. The gameObject local also shadows the inherited property in components. Give these locals names that say what they are for, the same way everywhere, with no change in behaviour.

In LoadSpecialSceneOnClick and its siblings, the click handler creates a GameObject, marks it HideAndDontSave and calls DontDestroyOnLoad on it. It then adds a bare MonoBehaviour and starts LoadingManager's coroutine on that host, passing in the host's StartCoroutine. Inside a MonoBehaviour, a local named gameObject hides the component's own gameObject property, and monoBehaviour says nothing about the role. StartLevelChapterOnClick even has the misspelled monobehaiovur. I'll name the object loaderObject, the component coroutineHost, and the level-name list levelLoaderNames. In SaveManager.IsGone, obj becomes unityObject.

This is only a rename. PAX keeps HideFlags.DontSave rather than HideAndDontSave, and the -1 fallbacks from IndexOf stay as they are. I could pull the repeated setup into one shared helper, but that would mean adding a new API for what is a naming pass, so I'm keeping it separate. Some callers may still need renaming. The check is that the project compiles and every load path still runs as before.